The "search tickets for a return" lookup does not find the customer's sale. It searches procurement device tickets by company and keeps only those whose purchase receipt and supplier invoice meet supplier-side fiscal conditions. A cashier handling a customer return needs the opposite: the tenant's closed sales tickets, searchable by display number, by the serial number of an item sold on that ticket, and by creation date. Results should be newest first, capped at the requested limit, and should show whether more matches exist beyond that cap. Each result should carry the sale's own details rather than receipt and invoice data.

Today `SearchReturnTicketsQueryHandler` starts from `_db.Entities<PurchaseReceiptDeviceTicket>()`, filtered by `CompanyId`. It matches the serial number against the device ticket's own `SerialNumber` column. It then inner-joins `PurchaseReceipt` and `SupplierInvoice` and keeps rows that have a reverse serial, a complementary fiscal status other than `NotApplicable`, and a `PaidAmount` of zero. That is a supplier-side "devolution invoice" search, as the Spanish doc comment says. A customer return from the POS starts from a sale the customer made, so this query can never return the ticket the cashier is looking for. No amount of tweaking the joins fixes that, because the source table is the wrong one.

I'm rebasing the query on `_db.Tickets`, scoped by `TenantId` rather than `CompanyId`. I keep only states that can take a return. I want that list of states defined in one place, in a small eligibility helper in the sales return-tickets area. The handler that loads a ticket for a return probably checks the same rule through an `EnsureReturnable`-style call, and the search and the load must never disagree about which tickets qualify. The query is read-only, so `AsNoTracking` fits.

The serial filter is the trickier part. A sale ticket has no serial column. The link is the stock movement that issued the serial. So I filter `_db.SerialNumbers` by tenant and exact serial and join to `_db.StockMovements` on `IssuedMovementId`. I keep movements whose `ReferenceType` is "Ticket" and whose `ReferenceId` is not null, and I use those ids as a `Contains` subquery on the ticket query. I could load the serial row first and then look up its movement, but that costs a second round trip, so I keep it as a single translated query. Some edge cases fall out of this naturally. A serial that was never issued has no movement to join. A serial issued by a transfer or adjustment has a different reference type. A movement with a null reference is excluded. In all three cases the search returns no rows and does not throw. The tenant check on the serial table matters too, because serials could collide across tenants.

The date bounds stay inclusive on both ends. As before, a `ToDate` at midnight cuts off the rest of that day. The limit is still clamped between 1 and `MaxLimit`. I fetch `limit + 1` rows ordered by `CreatedAt` descending so the newest matches are kept. If the extra row comes back, I drop it and report that more matches exist. That saves a separate count query.

This changes the contract. `ReturnTicketCandidateDto` becomes the sale's id, display number, ticket number, created and closed times, grand total and state. `ReturnTicketSearchResultDto` gains the more-results flag. The now-unused procurement enums import goes away. Everything that consumes these DTOs needs a look: the API endpoint, the UI, and any tests that build the old shape. I also need to confirm that `ITenantDbContext` exposes `Tickets`, `SerialNumbers` and `StockMovements` for both the PostgreSQL and SQLite contexts.

Tests should pin down several things. Tickets from another tenant never appear. Tickets in a state outside the eligible set are excluded. A serial finds exactly the ticket whose sale issued it, and a serial issued by a non-ticket movement finds nothing. A `ToDate` at midnight excludes later tickets from that day. Results come back newest first. With exactly `limit` matches the flag is false, and with `limit + 1` matches it is true and only `limit` rows are returned.